When the Lordeno balance service answers a read with a fault, such as an access error, the connector quietly returns an empty table. That looks the same as a period with no balances, or as a partial table if the failure comes midway. The read should fail instead and carry the service's fault message, so users can tell a real error from empty data.

Today the read routine calls SpeedBookExport and loops over arrResult.Data, all inside a try with a bare catch that does nothing. Any exception, including a SOAP fault from the service, is swallowed and the table built so far is returned. The fix is to rethrow in that catch rather than drop the handler. That keeps the present structure and makes the failure reach the caller of Inlezen. Once errors are no longer swallowed, a null arrResult.Data would surface as an exception on the foreach. A service that legitimately returns no data should still give an empty table, so I fall back to an empty Data array there.

The test spins up a stub server that answers with status 500 and a Fault whose faultstring is "Geen toegang". It points Lorderex_Navision_Api at it via txtURL, sets Administratie, and asserts that Inlezen(3, 2024) throws with exactly that message. Because ThrowsAny is used, the exact exception type is not pinned.